In the Klaviyo connector code, several local variables have names that say something other than what they hold. Here, the HTTP response message returned by the GET call is named `request`, which makes the error path confusing to read and maintain. Rename misleading locals across the plugin so each name matches its contents. Behaviour, logging and messages must stay exactly as they are.

In this GET helper, `klaviyoHttpClient.GetAsync(url)` returns the response message, but it is stored in a local called `request`. The code reads its content into `response`, checks `IsSuccessStatusCode`, and on failure builds a message from `StatusCode` and `ReasonPhrase`. All of that reads as if it were inspecting the outgoing request. The cause is only naming. The obvious name, `response`, is already taken by the string body, so I'll use `msg` for the message object. That avoids renaming the string as well, which would spread the edit through the debug output and the returned value.

Every use in the method has to change together: the content read, the null and success check, the custom exception text, and the status code in the log title. The null check stays where it is, after the content has already been read. I'm not changing behaviour in this pass. The same cleanup goes on in the helpers, for example `error` becomes `log`, `success` becomes `errorResponse`, and `catagories` becomes `categories`. A test only needs to confirm that on a non-success status the logged title and returned error text are unchanged.